The calculated-channel formula code does not build. It names error codes for consumer-channel problems and for engine iteration and sample-rate limits, but nothing declares them, and one of its imports points at the wrong namespace. It must compile and report these errors consistently.

This file imports NationalInstruments.Lumberjack.Core.Tools. The names it needs probably do not come from there; they likely resolve through NationalInstruments.CBSCommon. So I drop the Tools import and add CBSCommon. Before removing it, I still need to confirm that nothing else in the file relies on Core.Tools. Separately, the formula's controller reports errors by names that no file declares, such as UnusableBecauseInvalidDataType, NoChannelInLink and IterationsConstrained1. I declare them in an internal ErrorCode enum in the Formula namespace.

I map the consumer errors onto the existing CustomErrorCodes values rather than inventing new numbers. That way the formula's error messages, which already describe those custom codes, keep matching. The iteration-limit and large-sample-rate-difference codes have no existing counterpart, so they take the next values after the last mapped member. I still need to check that those values do not collide with another CustomErrorCodes entry. A test should pin down that each consumer error equals its CustomErrorCodes counterpart, and that the file compiles with the changed imports.